The menu tests do not build. When `Assert.Single` is given a ToolStrip item collection such as `strip.Items`, `DropDownItems` or `ContextMenuStrip.Items`, it returns a plain object, so reading `.Text` or `.Tag` from the result does not compile. The menu-strip and context-menu checks should build and keep checking the same things. The pinyin-initials test for `ChineseCap` should also be dropped from this class.

`ToolStripItemCollection` implements only non-generic collection interfaces such as `IEnumerable`. xUnit therefore binds `Assert.Single` to its object-returning overload. Chaining `.Text` onto the single drop-down item, or `.Tag` onto the single context-menu item, then fails to compile. The outer `Assert.IsType<ToolStripMenuItem>` call over `strip.Items` compiles, but it still goes through the untyped path. The smallest fix is to give xUnit a typed sequence. I will add `System.Linq` and call `.Cast<ToolStripItem>()` on each collection. The generic `Assert.Single<T>` then returns a `ToolStripItem`, and `Text` and `Tag` are available. I am not casting the object result by hand at each call site because `Cast` keeps the assertions readable. It also leaves the checked values unchanged: the top item is "销售", it has one child "销售订单", clicking that child hands back `so01`, and the context menu holds one entry tagged "CUS_QRY^7". `Cast` would throw if any element were not a `ToolStripItem`, but every member of these collections is one, so that cannot happen.

I am also removing the J14 test, which asserts that `ChineseCap` turns "销售订单" into "XSDD" through the reflective `Call` helper on a `CMMain`. I have not pinned down why that expectation should not stay in this class. It still needs a look before deciding whether pinyin-initial indexing needs coverage elsewhere. Nothing else in the file has to change. The remaining assertions over `panel.Controls.Count` and `oListLineInfo` already use typed members.